On the dragon soul property panel, the level experience label and progress bar do not show the soul's current experience. The quality crystal row updates, but the level experience group beside it seems to stay at whatever the layout holds. The level text should show current/needed experience and the bar should fill to that ratio, so players can see how close a soul is to levelling.

In the refresh method of DragonSoulSubPanel_DragonProperty, the quality row is found by paths that begin "DragonSoulQuality." and gets its label, progress value and the "1/count" crystal text. The experience widgets are looked up with "LevelValGroup.DragonSoulExp" and "LevelValGroup.Progress". In the current layout that group probably sits under a "PropertyBG" node, so these paths no longer match and findGameObjectComponentX finds nothing for them. The property cast on the slider result and the text assignment then have no target, so the experience row never updates.

The fix is to prefix both lookups with "PropertyBG." so they match the hierarchy. I keep the path-based lookup and don't cache references, since the rest of the method works the same way. The cur_exp/need_exp values and their division stay as they are. I still need to check that the prefab really nests LevelValGroup under PropertyBG, and that no other lookup uses the old path. A test should load the layout, refresh with a known soul, and assert the DragonSoulExp label reads cur_exp/need_exp.